The round timers in this scene setup are too short. Level one allows 60 seconds and levels two through four allow 45, which is not enough time to finish. Players need more time so the rounds stay playable rather than ending early.

The scene setup configures the TimeManager on the camera in two chained assignments. The first sets mTimer, mResetTime and TimeLevelOne to 60. The second sets TimeLevelTwo, TimeLevelThree and TimeLevelFourth to 45. I want the first level to start at 150 seconds and the later three levels at 60. mTimer and mResetTime have to move together with TimeLevelOne. Otherwise the first round would start, or reset, on the old value while the level table says something else. Keeping the chained form keeps the three fields in step. I'm only changing the numbers, and the word count and MaxNum in GetRandomNumbers stay at 10 and 30.

I should still check whether TimeManager or other code hardcodes 60 or 45 anywhere, for example in a countdown display or a reset path. A quick check should confirm that a fresh scene starts with 150 seconds and that moving to level two gives 60.